Tapping play on a mindfulness module card should open the audio player and start playback at once. Today the player only opens and waits, because the card and the player disagree on the name of the "start playing" extra. The intent extra names are also generic and easy to mix up between features. The module extras should be clearly scoped to mindfulness and match on both ends. The card layout names should describe how each card looks.

Right now the mindfulness adapter builds its intents with EIntentExtra.ModuleId, and the play action also puts EIntentExtra.StartPlaying as true. AudioPlayerActivity reads ModuleId, but for auto-play it checks IsPlaying, a different key. That flag can never be seen, so _isPlaying stays false and the player opens idle. I could just change StartPlaying to IsPlaying, but the enum is shared across features and full of vague names like ModuleId, EditMode and PostDataId. So I am giving every extra a feature-scoped name and updating each sender and receiver together. Here that means MindfulnessModuleId for both the cell tap and the play action, and MindfulnessModulePlay for the auto-start flag. The player must read the same two names. It should also return right after Finish() when the id is missing, so OnCreate does not go on with an id of -1.

In the same pass I am renaming EMindfulnessCardType. TwoRowContent becomes Vertical and still inflates cell_mindfulness_module_content_2_row. OneRowContent becomes Large and, like the default case, inflates the 1_row layout. Anything that sets _settings.CardType probably needs the same rename, and so do any other places that send these extras. A test should check three things. The play action opens the player and starts playing. A plain cell tap on a downloaded module opens it without playing. A launch without a module id closes the activity at once.